On Mono the toolbar text filters (vehicle plate, chassis, TMD serials, job code, order number) are laid out at their text's width, so an empty box shrinks to nothing and can't be found or clicked. They should keep their designed width. The partial job-number and plate searches behind them also need test coverage.

The filter test already checks state filtering, the client-description filter combined with a state, and the TMDnano serial lookup. Nothing pins the job-number or plate filters, and those are the searches a user reaches through the boxes I am widening. Mono sizes a ToolStripTextBox from its text rather than its Size. Setting each inner TextBox's MinimumSize to the item's own Width keeps the designer width as a floor and still lets the box grow. Changing Size again would not help, because Mono ignores it.

That layout fix is hard to unit-test, so the test guards the data side instead. GetByNumeroPratica with the fragment "0102" and the Aperta state should return only pratica 102. GetByTargaVeicolo with "T101" should return only 101. Both fragments are probably parts of the fixture values, so they check that a partial match works and that it doesn't pull in the other open pratiche.